Reloading a table loader leaves stale state from the previous load. Old index entries and the last-seen key carry over, so a blank or zero key on the first row can attach to an ID from the old data. A failed load also keeps the file bytes around. SaveToFile only skips an empty path and proceeds when the path is null. Reloads should start clean, and saving should be skipped when there is no path.

LoadFromFile currently clears only the main dictionary (here m_hTblVIPDescription) and spaceList before parsing. anIndex and m_nLastKey keep their values from the previous load. Rows with a blank or 0 key resolve to the previous key, so the first such row on a reload probably inherits the last ID of the old data, and anIndex probably keeps stale entries. I'll reset both right next to the existing Clear calls. When _AddItem fails, the loader returns false early and textBytes stays set. I'll null it on that path too. Rows added before the failure still stay in the table, as the comment says.

SaveToFile compares filePath to "", and a null path gets past that check. string.IsNullOrEmpty covers both cases. The same pattern repeats in many sibling table classes, so each one gets the same three edits. Tests should do two loads in a row where the second file starts with a blank key, and check that the row does not join an old ID. They should also call SaveToFile with a null filePath and check that it returns early.